Two tests in ToDoListManagerTests are skipped with a note blaming Mono 6.8's DataGridView for adding a pending row to each grid's list when an empty grid is bound. They cover that a new period row gets the Windows user and the server clock, and that Enregistrer sends new and changed rows to the database. Both should run and pass on Mono again, so these behaviours are tested.

Right now both facts carry a Skip attribute. The period-row test puts the current cell on the last row of ADGV_Periodes, the new-row slot, in column TBL114FLD002Column. It then reads TBL114FLD003Column and TBL114FLD004Column from Grid.CurrentRow and expects Environment.UserName and a stamp within 5 minutes of Date.Now. On Mono those grid cells are not a reliable view of the data. The pending row that Mono's grid adds to the bound list likely means CurrentRow and its cells don't match the row the defaults were written to. The fix for the pending-row problem itself probably lives in the form or the other files, and I still need to check that.

In the test, I give the grid focus before setting CurrentCell, so entering the new row behaves the way it does for a user and the row-default logic fires. Then I read the values from the BindingSource's Current DataRowView by column name, TBL114FLD003 and TBL114FLD004, not from grid cells. That pins down the data the application will save rather than how one toolkit renders it. The Enregistrer test is simply un-skipped. It should show that rows pending on the grid are not sent as extra inserts.